The partial class behind the tile layout view model is hard to follow. The logic that reloads a dashboard when its title changes sits in the methods section of one file, far from the `DashboardTitle` setter that triggers it. Meanwhile, an older loading entry point and a variables loader that nothing seems to call are spread across other partial files. I want the title-change handling kept next to the property that drives it, and the unused loaders gathered in one clearly marked place. That makes it obvious what is live and what is dead. Runtime behaviour must not change.

Today `UpdateDashboardTitle` lives in the `#region Methods` block of this file, while its only caller is the `DashboardTitle` setter elsewhere in the class. It returns early when the title is unchanged. Otherwise it sets the field and raises the notification, then loads the dashboard. For the "Default" key it uses `GetDefaultDashboardModelForUser` and falls back to `LoadDashboard` by key. If nothing is found it returns and leaves the new title in place. Otherwise it forces the name to "Default" where that applies and hands off to `ApplyDashboard`, which calls `SetDashboardModel` and `ReloadLayout(true)`. Separately, `LoadAsync` and `LoadVariables` sit in two other partial files. As far as I can tell nothing calls either one. They rely on members whose existence I still need to check: `InitBeforeLoadModelAsync`, `IsDashboardModelLoaded`, `LoadModelAsync`, `EnsureCache`, and the `DashboardLayoutLoading`, `DashboardLayoutLoaded` and `DashboardModelLoaded` events. `LoadVariables` calls `Connector.GetAsync` with an empty path.

The plan is to move code, not rewrite it. `UpdateDashboardTitle` and `ApplyDashboard` go verbatim into the file with the setter, directly under it. `LoadAsync` and `LoadVariables` move into the slot that frees up here. I'll add a comment saying they belong to a different loading path and have no callers. I'm not deleting them yet, because someone may still want `LoadAsync`'s staged event sequence. Keeping both together with the note makes that later decision easy.

Since this is a move between partial files, the main risk is the surroundings rather than the logic. The files holding `LoadAsync` and `LoadVariables` use block-scoped namespaces while this file and the setter's file are file-scoped, so I have to indent to match whatever form each target file uses. `LoadAsync` needs `System.Diagnostics` for `Stopwatch`, and its bare `LogLevel` has to resolve the same way it did before. The title code already qualifies `global::Common.Logging.LogLevel`, so it is independent of usings. I'll also check that `DashboardVariableModel` and `IEnumerable` resolve in this file. The logging calls differ (`this.Log` versus `this.LogException`), and I'll leave each one exactly as it is.

Tests should pin down the title behaviour. Setting the same title twice raises no notification and triggers no load. For "Default", a null result from the default-for-user lookup falls through to the lookup by key. When both lookups return null, the new title stays set and the current dashboard is untouched. An exception is logged and not rethrown. Beyond that, a clean build with no duplicate-member errors across the partial files is the main check.